In the editor's Scene View, Redo loses work when a selected entity sits under a collapsed node. After inserting Light, Room under it, clicking Room, then Actor and Crowd, undoing everything, redoing up to Room's selection, collapsing Light and pressing Redo, the remaining redo steps are gone. Something records an extra selection command, which empties the redo list. Redo should bring Actor and Crowd back with Room still selected, and it should add nothing to the command history. A collapsed branch in the tree must not change what undo and redo can do.

Here is the failing sequence. Light is inserted, then Room under it. A click on Room records a "Select entities" command. Actor is inserted from View > Entities Browser at the top level, and Crowd under it. Five undos empty the scene, and three redos bring back Light, Room and the Room selection. The user then collapses Light with its [-]. The next Redo re-inserts Actor, and the scene tree reloads for it. As I understand it, the reload restores the previously selected nodes only where they sit under expanded parents. Room is under the collapsed Light, so it drops out of the selection and the tree reports that as a selection change. The scene view treats the report as a user action and issues a new "Select entities" command, and pushing a new command clears the rest of the redo list, so Crowd can never be redone.

The cause is probably in how the tree restores its selection after a reload, and in how the scene view listens to selection changes. I still need to read both before settling on a fix. I see two options. One is to suppress the scene view's reaction while the tree is reloading. The other is to make the restore also keep nodes that sit under collapsed parents. Suppression alone would leave Room visibly deselected even though the selection still holds it, which is a mismatch. So I want the restore to cover collapsed branches and to keep Light collapsed, since expanding it would undo what the user just chose. If the restore is correct, nothing is lost and no command follows. A guard against commands raised during a reload may still be worth adding if the reload path turns out to fire events anyway.

There are edge cases to keep in mind. The first is several selected nodes at once: Room stays selected while Crowd becomes the new selection on its insert. The second is a selected node nested several levels under a collapsed ancestor. The third is a real user click made while branches are collapsed, which must still record "Select entities" the way the existing test expects after its "click Room" step. Nodes that really disappear on an undo, such as Room when its insert is undone, must still drop out of the selection.

The existing test UndoAndRedoOfAnEntityInsertedUnderTheSelectedOne carries a long Lua prelude inline. It opens the Scene View, selects the Entities tab, finds both TreeViewAdv controls, and defines walk, step and insert. It ends with a block that dumps the command manager's UndoStack. A second scenario needs the same pieces, so I'm lifting them into two shared string constants, one for the scene-view helpers and one for printing the history. The first test then concatenates them and keeps its assertions as they are. Because step and insert are locals inside one chunk, the new test must run the prelude in the same script as its own steps, which plain string concatenation already does.

The new test builds the sequence above. It selects Room by setting scene.SelectedNode through walk. It runs eight Edit actions, five Undo then three Redo. It then sets Light's IsExpanded to false, presses Redo twice, and records one step.

The test should pin down two things. After the Crowd insert, the tree reads Actor with Crowd selected under it and Light with Room under it. After the final Redo, both Room and Crowd are marked selected and the selection lists Room and Crowd. The history, newest first, must be exactly four "Insert Selected Entity" entries with a single "Select entities" between the second and third. That proves no stray command was pushed and the redo list survived.